In the custom checkbox painting code, the rectangle that covers the full bitmap is named as if it were the destination area, but DrawImage uses it as the source region. The misleading name invites wrong edits when people change the drawing logic. The name should match its role, with rendering unchanged.

In the paint routine I pick ImageOn or ImageOff depending on Checked. Then I build a rectangle covering the whole bitmap, from 0,0 with bm.Width and bm.Height. The client rectangle, rect, gets reshaped into a square sized by the diameter. After that, gr.DrawImage(bm, rect, DestImageRect, GraphicsUnit.Pixel) is called. In that overload the second rectangle is the source region in the bitmap, and rect is where the image lands. So DestImageRect is named for the wrong role. Anyone adjusting the scaling could easily reshape the wrong rectangle.

I'm renaming it to srcImageRect. The name uses a lowercase first letter because it is a local variable. Only its declaration and its single use in DrawImage need to change, and the drawing behaviour stays exactly the same. Since nothing functional changes, no new test is needed. A visual check that both states of the checkbox still draw correctly would be enough.